The KML/KMZ export has three problems. Coordinate tuples inside a track are joined with commas, so Google Earth and other KML readers misread the coordinate list. The KMZ file is created from the bare file name, so it lands in the working directory instead of next to the chosen output path. In the distance calculation, a record without a GNSS fix seems to add a bogus leg to the running total. Exports should open correctly, sit where the user asked, and report sensible distances.

In both coordinate builders, the GNSS track and the point list, every entry is already written as "lon,lat,height " with a trailing space. Before each entry after the first, the code adds a comma. KML wants tuples separated by whitespace, with commas only inside a tuple. The result is a string like "lon,lat,h ,lon,lat,h ", which readers split wrongly. I'll use a space as the separator. That gives a double space between tuples, which is still valid whitespace. I'll update the comment that says entries are joined by commas.

The KMZ target is built with Path.GetFileNameWithoutExtension(path) plus the StrKmz resource and nothing else. That relative name resolves against the current directory. I'll combine it with Path.GetDirectoryName(path). Because that can return null for a root path, I'll fall back to "". The KML written at filePath stays where it is, and the comment says so. I haven't checked whether ZipHelper.AddFileToZip creates missing directories. Since the directory comes from the user's own path, it should already exist.

In the distance loop, LastX == 0 || LastY == 0 only treats a zero previous point as "no previous point". When t3 has no GNSS, x and y stay 0 but LastX/LastY are still non-zero. So that record probably falls through to the leg calculation and measures from the last real fix to (0,0). Adding t3.GNSS.Length == 0 to the condition takes the reset branch instead. That resets Last to 0, and the next located point restarts without a leg, as the comment describes. Tests should check three things: tuple separators contain no comma, the KMZ appears beside a path in another directory, and a record without GNSS adds zero distance.